Wave books get their number from a running document count, and closing a book lowers that count. After closing a book while others remain open, the next new or opened book can get the same number as one that is still open. It then shows a duplicate "Wave Book" caption and a confusing entry in the window list. Every open book should have a distinct number, and its caption and window-list entry should always agree.

Today a book's docID is simply documentCount + 1. The CalibMDIDoc constructors compute it for the window caption, and the MainForm paths then increment documentCount and assign that value again. Because DecrementDocumentCount lowers the count when a book closes, the counter no longer tracks the highest ID in use. Suppose books 1, 2 and 3 are open and book 1 closes: the count drops to 2, and the next book gets 3, which book 3 already holds. The window combo box is also fed documentCount directly, so it repeats the same collision.

I'll keep the counter as the starting candidate and add a MainForm helper that walks DocList and moves the candidate past any open book whose docID is at least as large. One pass is enough: the candidate only grows, and each time it grows it goes above the ID that triggered the move. It does not reuse gaps, which is acceptable. All three MainForm creation paths, and all three CalibMDIDoc constructors, must go through the helper, and the combo box must receive doc.docID. The constructor starts from documentCount + 1 and MainForm starts from the incremented count, and the new doc is not yet in DocList, so both compute the same ID and the caption matches the list entry. A test should open three books, close the first, open another, and check that the IDs are distinct and that the caption agrees with the combo entry.